The data-bound, tri-state navigation tree needs its behaviour pinned down in three places. When a checked node's parent is later placed under another node, the check state should still roll up correctly to the new grandparent. Deleting the last child row should leave its parent with no nodes, and editing a row's text should rename the matching node. When no root key is set, rows with an empty parent key should become top-level nodes. Without tests, regressions here go unnoticed.

The existing check-state test covers only one level: checking the children makes the parent Checked. I want to know that propagation still works when the parent is moved under a new node, here a grandparent "g" with a sibling "u", after the tree is already built. Toggling c1 off and back on should leave parent Checked. It should also leave grand Indeterminate, because "u" stays unchecked. This tests whether a node added by AddRange into a fresh parent takes part in the roll-up, or keeps a stale link to its old place.

For the data-bound case I am extending the deletion test. After one row and then one more row go away, the design node should end up empty. I also want to know the tree keeps listening to the table afterwards: setting a row's node_text to "Make" should show up as the text of root.Nodes[1]. Separately, I am adding a case with KeyMember, ParentKeyMember and TextMember set but no root key. Rows 1 and 3 have a null parent_id, so they should become roots in table order, "a" then "c", and row 2 should be the only child of "a". If the binding code compares parent keys against an unset root value instead of treating null as "no parent", this test exposes it. I still need to check how the production code handles DBNull there.